The stats dialog and its sibling dialogs use cryptic abbreviated names for constructor parameters and layout locals, such as mSki, mess, mscript, dfWidth, cHeighth, hW and ty. Anyone reading the two-column stats layout or the dialog constructors has to work out what each value means before they can touch the code. The wanted outcome is descriptive names throughout, so the layout math and constructor wiring read plainly. Behaviour, the on-screen layout and the public constructor signatures (types and order) must stay exactly as they are, because menu code constructs these dialogs directly.

StatsDialog's constructor takes back, onBack, mSki, mess and mscript. It passes the skin, the message, "BACK" and onBack to the IntroInfo base and stores mscript in menuScript. renderContent then lays out the content. dfWidth is widthPerc times Screen.width. cHeighth is labelHeight split into four rows. ty is the first stat row, one row below the title. hW is half the dialog width. The title spans the full width. Fame, money and cars stack in the left column, and gold, silver and bronze stack in a right column offset by hW. None of these names says what it means, and the existing comments have to carry the explanation.

I will rename them for meaning. mSki becomes multiResSkin, mess becomes messageText, and mscript becomes menuScript. dfWidth becomes dialogWidth, cHeighth becomes rowHeight, ty becomes firstRowY, and hW becomes columnWidth, because that is how it is used: as each column's width and as the right column's x offset. Naming the parameter menuScript shadows the field, so the assignment has to become this.menuScript=menuScript. If I leave it as a bare self-assignment, it compiles but the field is never set. That is the one real trap in this change. I keep the other parameter, back, as it is, and I leave titleLab and the content fields alone.

The same naming applies to the sibling dialogs so the family reads consistently. QuestionDialog's and TextInputDialog's constructors use onYesHandler, onNoHandler, multiResSkin, messageText, yesLabel and noLabel. QuestionDialog's boxLoc and butW fields become boxX and buttonWidth, along with every use and its doc comment. That includes the hit-testing in handleExternalPress, which depends on those fields being set by the last render. A few locals and a parameter in MenuScript get the same treatment, such as mess, ec, ll and sm. I also drop the redundant float cast on the title width there. Parameter types and order stay the same, so callers are unaffected.

Nothing here should change behaviour. The renderContent arithmetic is identical, only renamed. Verification means checking that the stats dialog renders the same rows and columns, and above all that menuScript is still populated after construction. The QuestionDialog buttons should still respond to external presses at the same rectangles.